When one resolution (uchwała) has its Dochody and Wydatki attachments open, closing Dochody and then running verification from Wydatki goes wrong: the closed screen still gets the verification result. Verification should complete normally, and the Wydatki screen should stay the active tab. Closed screens should never react to later actions on the document.

Both attachment screens are opened on the same Dokument instance, so they share whatever the document uses to report a verification result. My guess is that each attachment screen subscribes to that result when it opens and does not drop the subscription when it is closed through _uiZamknij. Then verifying from Wydatki still reaches the disposed Dochody screen, which may throw, or may try to select or restore itself in the main window's TabControl. I still need to confirm this in the attachment content class. The cleaner fix is to unsubscribe when the screen closes, rather than check inside the handler whether the control is disposed, because that check would leave closed screens holding on to the document.

The test should copy the real scenario closely. It builds a resolution with two attachments and opens both on one shared Dokument object, not two separate loads. It closes Dochody with the normal command, then verifies from Wydatki. It must show that the call finishes without an exception and that the selected tab's content is still the Wydatki control. I can reuse the existing helpers Baza, Uchwala, Otworz and Polecenie.